The Update method in gameplayProperties has explicit (bool) casts on its conditions. They wrap GameObject.Find results, DialogPanel, and mainMenu.activeSelf, and they make simple checks hard to read. Please clean these conditions up so they read naturally. Behaviour must stay exactly the same: dialog hiding, Escape going back, and Escape quitting from the main menu.

Update casts four operands in its conditions. Two of them test Unity objects, the result of GameObject.Find for the selection panel clone and DialogPanel, by casting them to bool. Unity objects already convert to bool implicitly through UnityEngine.Object's operator, and that conversion also treats destroyed objects as false. So plain use in an && gives the same truthiness as the cast. The other two conditions cast mainMenu.activeSelf and its negation to bool, but activeSelf is already a bool, so those casts do nothing.

I'll drop the casts and leave the logic alone. I won't replace them with "!= null" comparisons. Unity's overloaded equality would probably behave the same, but the implicit conversion keeps the condition closest to its current form. Short-circuit order stays as it is, and so does the if/else-if structure for Escape. No other code depends on this. A play-mode check should show three things still happen: the dialog hides while a selection panel clone exists, Escape runs the back steps when the menu is hidden, and Escape quits when the menu is shown.